The plane and helicopter in the generated scene are wired up in a roundabout, fragile way: their body object is fetched back by child position after the collider is attached. Set each body up directly and in a consistent order, so later hierarchy edits cannot misconfigure them.

Right now, for both Plane and Helicopter, I create the body with Make and pass it straight into Hitbox. Then I recover it with transform.GetChild(0).gameObject to call Body on it. That only works while the body happens to be the parent's first child. If anything else is ever parented under the plane or helicopter before it, Body lands on the wrong object with no error. It also means Body runs after Hitbox has already attached the collider. Whether Body depends on the collider being absent or present still needs a look at what Body and Hitbox each add. Probably Body should see the bare body object, as a single setup pass would.

The fix is to keep the result of Make in a local (planeBody, helicopterBody), call Body on it, then call Hitbox with the same reference. I am not keeping GetChild and just swapping the order, because the index lookup is the fragile part. The truck setup further down already holds its child in a local, so this matches. A check should confirm that the object Body configures is the one named PlaneBody or HelicopterBody, and that the collider child ends up under it with the "Player" tag.